Several test classes each repeat the same boilerplate: they swap Console.Out, call Host.Program.Run with hand-built arguments, and copy a pre-signed-up data folder then rename players in the cloud file. The shared game-running helper should cover these cases so the tests stay short and consistent.

Right now GameRun.Script only takes a bool offline and a fixed StringReader. So the admin, online, friends and store tests each capture console output by hand, and friends and online each keep their own lazily signed-up folder, which they copy and then edit for names. I want one Run that takes a function from the output writer to the input reader. OnlineTests' Lines needs the output, while others ignore it. Run should also take extra flags, so --admin and --offline go through the same path. Script then becomes a thin wrapper with params string[] flags, and the offline menu test passes "--offline" instead of true.

For returning players I'm moving one signed-up folder into GameRun, built with four players since that's the most any test needs. A Returning(names, edit) copies it, sets names for as many as given, and lets callers tweak the cloud JSON. Friends only names three, which is fine. The tests themselves should pass unchanged.